The application context is reachable under three names: AppCore.ApplicationContext, TerminalCore.ApplicationContext and Charting.AppContext. Each is documented as the same object, yet each sits in its own class chain. Callers should use the single real Charting.AppContext so that code stops depending on alias types and stays easier to follow.

At present AppCore.ApplicationContext derives from TerminalCore.ApplicationContext, which derives from Session.AppContext. Each has a protected empty constructor and a doc comment saying it is Charting.AppContext under another name. The AppCore layer adds only the static StartupWorkspaceFile property. The command-line parser writes it, the instance handling reads it, and WorkspaceManager.RestoreWorkspaces reads it and then clears it. The TerminalCore layer adds the trading-state members. I could keep the aliases and redirect them, but that keeps the hierarchy. I would rather turn each layer into a partial of Charting.AppContext. Then the members stay in their own files, the pass-through constructors disappear, and the property accessors refer to AppContext.startupWorkspaceFile.

Every caller has to switch to Charting.AppContext. That covers the command-line parser, the instance handling, WorkspaceManager, the alert screens, the binding code, the idle check and the ClientSession using alias. The stale using AppCore and using TerminalCore directives go too. Where a nearer Charting namespace could shadow the name, I use global:: to be safe. Whether Session.AppContext still fits as a base for Charting.AppContext still needs a look. The Startup019 test should check three things: an existing file ends up in StartupWorkspaceFile, a missing file leaves it null, and the test resets it afterwards.